The chorus song list breaks after successful server calls. Finishing a song can throw when the local list is already empty. Cancelling a song can leave it shown in the room list or the user's own list when the passed object isn't the same instance. Both lists should stay consistent with the server.

After a successful network result, the first method calls `_songList.RemoveAt(0)`, treating the head entry as the playing song. A comment already admits the list is never checked for being empty. If the list was cleared or refreshed before the response arrives, `RemoveAt(0)` throws even though the server call succeeded. I'll guard it with a count check and keep the same behaviour otherwise: head removal, then return null.

The cancel path calls `_songList.Remove(song)`, which probably compares by reference. The `song` handed in may be a copy, or may come from `_selfsongList`, so nothing gets removed, and the user's own list is never touched at all. I'll look up entries by `Uuid` in both `_songList` and `_selfsongList` and remove the first match in each, if one exists. A Uuid is what the server cancel uses, so it's the right identity. Tests should pin an empty-list success that doesn't throw, and a cancel with a distinct instance sharing the Uuid that clears both lists.